When a batch finishes, the weight printed on the barcode label counts only the ingredients weighed on the station scales. Ingredients weighed outside the station are left out, so the label understates the batch total. The printed weight should include them.

Right now, after the correct barcode is set, `weigh` is built only from `Model.listWeighingRecordModels`. It sums each `WeighingValue` and multiplies by 1000, probably to turn kilograms into grams, and treats a null list as 0. That value then goes to `barcodePrinter`. Records in `Model.listOutsideWeighingRecordModels` never reach the total, so any batch that uses outside-weighed material prints a label that is too light.

I'll add the sum of `SetValue` over the outside records to `weigh` whenever that list has entries. I'm adding the set value rather than a measured value, probably because nothing is measured on the station for those items. I don't scale it by 1000, since `SetValue` is most likely already in the label's unit, but I need to confirm that. The new term checks `Count` and not null, so I should also check that `listOutsideWeighingRecordModels` is always initialised before this code runs. A test should pin down three cases: a batch with no outside records prints the same weight as before, a mixed batch prints scale grams plus outside set values, and a batch with only outside records works.